When adding points to a polyline, a click that lands too far from the line inserts nothing, yet it still leaves an "Insert Point" entry in the undo history. Those empty entries clutter undo, so stepping back does nothing visible. A missed click should leave no undo entry at all.

Right now the click handler calls GetPixelDistance and then immediately records an undo point named "Insert Point", adding nearpoly and Temp_pointlist to the buffer. Only after that does it check whether vect.Length < PixelDistance. So every click gets an undo entry, even one outside the tolerance that inserts no point. The comment next to the check even admits this. The fix is to move those three UndoBuffer calls inside the tolerance branch, just before nearpoly.InsertPoint. Recording the undo point after the insert would be wrong, because the snapshot has to capture the state before the edit.

The duplicate-point case may still record an entry, since it sits inside the same branch. I'll check how that path behaves. A test should assert the exact sequence of undo keys after a run that adds points, for example "Poly Add Points" followed by one "Insert Point" per accepted click. The test harness's timer has to wait until the edit mode is armed again, because two ticks can fall within one DoEvents.